Loading a glTF file fails when a mesh's COLOR_0 attribute is stored as four components (RGBA) rather than three. glTF allows both forms, and exporters commonly write RGBA vertex colours, so such files are rejected today even though they are otherwise fine. Meshes whose colours include an alpha channel should load normally, with each vertex keeping its red, green and blue values and the alpha dropped, just as three-component colours already load. The tests should build a triangle with RGBA colours and confirm that it reads successfully with the right per-vertex colours.

The glTF reader reads COLOR_0 with AsVector3Array. Its own comment says a four-component accessor fails there and drops into the outer catch, so the whole read fails. The fix there is to read through AsColorArray and keep X, Y and Z of each result. As I understand it, that accessor view accepts both VEC3 and VEC4 colours, which probably means it fills alpha in for the three-component case. Branching on the accessor's dimensions and calling the matching array method would also work, but it adds code for no gain. Alpha is discarded because the mesh stores Vector3f colours.

The tests in this file need to produce such a file. The Floats helper works out the element count by dividing values.Length by 3 for VEC3 and by 1 otherwise. A VEC4 array would therefore be given four times too many elements, so the divisor has to include 4 for VEC4. Triangle gains an optional withAlpha parameter that defaults to false, so existing callers stay the same. When it is set, COLOR_0 is written as four floats per vertex. The middle vertex's alpha is set to 0.5 rather than 1, so a mix-up between channels would show up.

The assertion I want is that the read returns IOCode.Ok and that vertex 1's colour is exactly (0, 1, 0). That pins down two things: RGBA input no longer fails, and the components are taken in order with the fourth dropped, not shifted across vertices. I am adding it to the existing test that reads a triangle without thickness, since it already checks the plain case. Separately, the welding code sizes mapV from VertexCount when it should use MaxVertexID. That matters for meshes with gaps in their vertex IDs and is worth fixing alongside this, although it is not what the test here exercises.